When the barcode mode hjtm_fs is "商品编号", the scale export fails for any product whose code is shorter than seven characters. Short codes should instead produce a six-character barcode, as if the code were left-padded with zeros, so every product reaches the scale.

Right now, when hjtm_fs is "商品编号", the barcode is ls_bcode.Substring(1, 6). That needs at least seven characters, so a shorter code throws and the export for that scale stops. Left-padding the code with '0' to seven characters first keeps codes of seven or more characters exactly as they are today. A short code like "12345" becomes "0012345" and yields "012345". I prefer this to a length guard that skips the item, because the product still gets a barcode of the expected width.

The other branch takes the last character plus the PLU padded to five digits. It still throws on an empty code, and I leave it unchanged. The same expression is repeated in each brand's exporter, including the one that prefixes "2", so every copy needs the same padding. Comments that describe the old throw or the length requirement should be updated too. Tests should cover a five-character code, a seven-character code left unchanged, and a longer code.